Modules have no convenient way to reach the wait cursor, the set of started modules, the registered commands, or the open documents from the static service accessor. Those services should be reachable there the same way the images already are. In the command-line host they should come back as null.

ServiceManager already exposes typed static properties such as Images. Each one wraps GetService<T>() and is documented as null in the command-line host. ShellHost is starting to register IWaitService, IModulesService (itself), ICommandsService and IDocumentsService with the other GUI services. Helpers like DocumentUtils.GenerateNextMoniker and the GUI tests want to call ServiceManager.Documents, .Commands and .Modules directly instead of writing GetService<...>() everywhere. So I'll add four properties that follow the existing pattern exactly, each with the same "null in the command-line host" note, so callers know to check for null. DocumentUtils already does that check.

I'm not caching anything. Each getter resolves at call time, so whatever is registered during host startup is what callers get. The GUI tests should pin this down: FindCommand("GuiTestWrite", "GuiTest") resolves through Commands, IsModuleRegistered returns true for the test module's id, and Documents creates, finds (ignoring case) and closes a document.